When a stamp annotation's caption is placed on the left and is wider than the annotation's area, the remaining content area ends up with a negative width and a start past the right edge, so content lays out wrongly. Also, annotations in the default mode are not attached to their layer.

In the left-caption case, after the caption is rendered, the area is rebuilt so it starts at MinX plus the caption's widest line (shaper.GetMaxAdvance()) and its width shrinks by that advance. The comment's example (MinX 2, width 96, caption 30, giving x 32 and width 66) works, but nothing stops a caption wider than the area. Then the width goes negative and the start moves past MaxX, so later layout gets an inverted box. I clamp the new start to area.MaxX() and the width to at least 0.0, so a too-wide caption leaves an empty area at the right edge. This keeps the existing arithmetic and just bounds it, rather than shrinking or truncating the caption. The CaptionRight branch probably has the same issue and still needs a look.

Separately, the default branch of the earlier switch sets the Wn entry to fL but never calls Layer.Attach(), so I add that call there. Tests should cover a caption wider than the area (expect x equal to MaxX and width 0), the documented 30-wide case still giving x 32 and width 66, and the layer being attached in the default mode.